The Gestor main window's menu groups can't be opened from the keyboard with Alt plus a letter. When the window is narrow, groups at the end of the menu, up to Sistema, can also fall out of view. On top of that, the tree and the tabs don't split the window as intended. Every group should be visible and reachable by its own Alt letter. The tree should keep its set width and the tabs should get the rest.

Today the menu-building loop finds an existing group by comparing `m.Text` with `Itens[i, 0]` and creates the group with that raw text. No group has an ampersand, so there is no Alt mnemonic. I want to give each group an access key: the first letter of its own name that no earlier group uses. Adding "&" changes `Text`, so the group lookup can no longer match on it. I'll put the plain name in `Name` and look groups up by `Name`, which stays stable. A small helper, `Mnemonica`, collects the uppercased letter after the '&' in each existing item's text and inserts "&" before the first unused letter of the new name. It skips non-letters. If every letter is taken, it returns the name unchanged. In that case `IndexOf('&')` gives -1 and the check would read the item's first character, which is an acceptable fallback. The comparison is case-insensitive because mnemonics are.

In the form setup, I'll set the menu's `LayoutStyle` to Flow so groups that don't fit wrap onto the next line. `SplitterDistance` moves to `frmMain_Load`, when the window has its real size, and `FixedPanel` is set to Panel1. A test should show the form and check three things. The splitter distance is 260 and Panel2 is wider than Panel1. The last group's text is "&Sistema" and every group's bounds lie inside the menu's client rectangle. All the mnemonic letters are distinct.